The scene test that lands the player on a copied island's lower platform no longer matches the test scene. The land group is no longer lowered under the island, and each platform now has a thin collider. The test should still show that landing on a copy's platform scores one point and marks that copy's Top, Plat1 and Plat2 as StartPlatform.

Right now the test finds Plat1 under the copy's land and drops the player at Plat1's position plus (-0.4, 1.1, 0). It then expects the score to reach 1 and all three pieces of that copy to carry the StartPlatform tag. That offset was tuned to the old Scene0 layout. The land group sat at local y -0.6, and each Plat had a default-sized BoxCollider2D. With land at the island origin and each Plat's collider sized (1, 0.2), a 1.1 lift is probably too high for the player to register a landing in one Frame.

I'll aim at Plat2 with a smaller lift of (0.4, 0.7, 0), so the player should sit just over the thin collider. I'm switching to Plat2 rather than re-tuning Plat1. That also checks that landing on the other platform retags the whole copy, not only the piece touched. The tag assertion then reads Plat1 by lookup and uses plat2 directly. The later checks on the remaining "Platform" objects stay as they are.